The layout component edit screen does not build because the titles for two warning dialogs point at a token name that does not resolve in that file. One is the "save failed" title shown when composition rounding factors have errors. The other is the title shown when a self-referencing label loop is detected. The screen needs to compile again, and both dialogs must keep the same titles and behaviour as before.

Today `LayoutComponentEditViewModel` passes `NorrorelToken.MsgBox_SaveFailedTitle` and `NorrorelToken.MsgBox_SelfReferencingLoopDetectedTitle` as dialog titles. `NorrorelToken` is not a type name. Elsewhere it exists only as a using alias for `Norrorel.Framework.NorrorelEnums.NorrorelTranslateToken`, for example in the frontend exception handler. Nothing brings that alias into this file, so both references fail to resolve. The fix is to address the static tokens through `NorrorelTranslateToken` itself. That type is probably already reachable here, since other view models use it unqualified as a return type. The text the user sees should not change, because the alias and the type are the same thing.

I could copy the alias approach from the exception handler and add a using line. I prefer the real type name: it matches how the wizard pages already refer to it, and it avoids a per-file alias that can drift. I still need to search this file for any other use of `NorrorelToken` and confirm the namespace import is present. Nothing else about the dialogs changes. The rounding-factor guard still returns false, and the loop handler still passes `e.ExtraInfo` into the message. A test mainly needs to check that the project compiles. It should also check that each of these two cases shows its dialog with the expected title token.